When I open a COM link, close it, and then open a UDP client link, AT Mode doesn't act like it's talking over UDP. The model name never appears in the status bar. AT Mode should reach the module over UDP whatever link was opened before.

When the initialization reads "UDP CLIENT", the connect path builds a new `Spa(true)` and hooks `OnRead`, but it never sets `serialType`. So `serialType` keeps whatever the previous link left behind. After a COM session it probably still says COM, and AT Mode is sent down the wrong path. The current test opens the harness straight on "UDP CLIENT", so it never goes through a COM-then-UDP sequence and misses this. The fix is to set `serialType` to `SerialTypes.Udp` in that branch, next to the `Spa` setup. Each branch then states its own link type. I could instead reset `serialType` when the port closes, but that spreads the responsibility around and still leaves the UDP branch relying on a default. The other branches still need a look to check they set their type too.

The test should start the harness on COM, close it, connect UDP, and then check that AT Mode puts "NINA-B3" in status panel 4. After Close Port it should check that AT Mode no longer reaches the module. Before that check I need to clear the panel text, or the "NINA-B3" left from the earlier AT Mode would make the not-equal assertion fail for the wrong reason. Last, it should reopen UDP and confirm that AT Mode shows the model again.